In the wall-crossing check within AIThinkPatch, the condition that drops AI targets across the Wall repeats the `isAtNorth != isBehaviourNorth` test. This makes the rule harder to read and maintain. The filtering behaviour should stay exactly the same, with the condition stated once and cleanly.

Right now, inside AIThinkPatch, a target is skipped when four things hold. First, `isAtNorth != isBehaviourNorth`. Second, the target's party is a Settlement. Third, it is not the crossing settlement for the party's side: TheWall when north, CastleBlack when south. Fourth, the party's MapFaction does not hold TheWall. The side-mismatch comparison also appears a second time, later in the same chain of `&&` terms. Both values are plain locals and nothing between the two comparisons changes them. So the second check can never alter the result and only adds noise to a condition that is already dense.

I'm removing just that second comparison and leaving the parenthesised crossing-settlement clause and the faction check alone. Operator precedence inside the parentheses has to stay as it is. I also want to leave the short-circuit order alone, so the settlement pattern match still binds before it is used. A test should pin the unchanged results: a cross-side non-crossing settlement is skipped, while the correct crossing settlement, same-side targets, and parties whose faction holds the Wall are kept.